The stock import code in the Pellarex.Magazzino namespace no longer resolves its calls to AlbeTorCommon reliably, because the unqualified name can bind to a class other than the one in Pellarex.Common. Import schemas, article data and lot or serial lookups must keep coming from the common helper so that warehouse imports build and behave as before.

Here the code reads the import schema with an unqualified AlbeTorCommon.GetSchemaImportazioneFile, both where it builds the lot query and in GetSqlSelectDaSchemaImportazione. Sibling classes make similar unqualified calls to GetParametriAziendaMagazzino, GetProdottiArticoli, GetAnagraficaLotto and GetAnagraficaMatricola. The intended class is probably Pellarex.Common.AlbeTorCommon. If another AlbeTorCommon becomes reachable from this namespace, the compiler may prefer it over the using directive, or the call may fail to compile. I would still need to confirm which of the two happens.

I will write the full Pellarex.Common.AlbeTorCommon name at every call site. A using alias or a rename would also work, but the full name keeps each call explicit and leaves other files' usings alone. I need to find every unqualified call in the Magazzino classes, including LINQ expressions such as the ValoreUnitario check, so none keeps the old binding. The build is the main test. Beyond that, a schema import and a barcode row lookup should produce the same schema rows and lot and serial data as before.